Several UI test classes each carry their own private copy of the same grid double-click helper, and the miscellaneous tests also keep a private helper for raising a control's protected event methods. The copies drift and make fixes tedious. These tests should share one grid double-click helper and one event-raising helper, so that each behaviour is defined once for the whole test suite.

In the miscellaneous tests, DblClick sets the hidden m_mouseRow and m_mouseCol fields on AxMSFlexGridBase, moves Row (only when intRow > 0) and Col, and then invokes Control.OnDoubleClick. Raise looks up an On… method on Control and calls it with EventArgs.Empty. The Masters2, Scheme and Admin test classes each hold an identical DblClick. The shared Ui module is gaining a public Raise that takes optional EventArgs and resolves the method on the control's own type by argument type, so this class's narrower private copy is no longer needed. A shared DblClick probably belongs in Ui beside it. I am deleting the private copies rather than keeping them as thin wrappers, because wrappers would bring the duplication back.

Inside these classes, the existing unqualified calls to DblClick and Raise should now bind to the Ui members. I still need to check that the module's members resolve without a qualifier here, or else add Ui. to the calls. The shared Raise looks the method up with the runtime type of the event args, so calls that pass nothing still find the EventArgs overload. The existing grid and event tests in this class should pass unchanged. That is what pins the move down.